The test that checks a hired visitor becomes an employee does not hire the way a player does. It fires the hire event directly for the first passenger, so it never proves that the office's hiring window lists the landed ship's passengers, that picking one and clicking hire works, or that the recruitment fee is charged. The test should instead build an office, open its hiring window, and hire a specific passenger through it. It should then check that the money is spent and the hired one leaves the candidate list. The existing employee and gun checks, and the stay-after-ship-leaves checks, must still hold.

Right now the hiring test lands the day's ship on a pad built from the build menu, takes the first passenger, and dispatches VisitorEvents.HIRE with VisitorHireType.EmployeeConsoleHire straight onto the EventBus. Everything after that, such as the employee tags, the loss of the visitor and spaceship components, and the gun in the primary weapon slot, is checked against a hire that no UI made. If the office's hiring window failed to list visitors, selected the wrong one, or skipped the fee, this test would still pass. I want it to hire through the window, as a player would.

The office test already builds an office. It adds one of the wood item, ConfigId high 12 and low 10, to the warehouse and calls BuildMenu.Build(1, 7, 3f, 5f). The hiring test now needs that too, so I'm pulling it into a shared Office helper and having both tests use it. I'm moving the spot to 3f, 9f, probably so the office doesn't overlap the landing pad that the hiring test builds first. The office test should not care which free spot it gets, but I'll confirm it still passes there.

The hiring step becomes a Hire helper that takes the EmployeeHiringWindowUI and a predicate. It reads the m_candidateSelectionGroup of the VisitorHiringUI inside the window through TestGame.Get. For each entry it takes the EntityNameView's Data, and on the first one the predicate accepts it does three things: it credits the VisitorRecruitmentFeeComponent's fee with MoneyHelper.TryAddMoney, invokes that entry's OnClick, and clicks "VisitorHiring/HireButton". It returns the candidate, or Entity.Null when none matches. Crediting exactly the fee beforehand keeps the test independent of whatever starting money a played game has. It also stands in for sales income the player would have earned. I could simply assert the money dropped, but then a lack of funds could block the hire silently.

The test itself records the current money and opens the console with BuildMenu.Interact for OpenHiringUIInteractionExecutor on the office. It then asserts the candidate list holds exactly the ship's passengers. I sort both sides by entity Index, because the window's order is not something I want to pin. I hire passengers[1] rather than the first one on purpose. The first entry is likely the default selection, so picking the second shows the click really changes what gets hired. The test therefore relies on the day's ship carrying at least two passengers, which the one-entry check after the hire already spells out.

After the hire I assert the money is back to the recorded value, meaning exactly the fee was spent. I also assert the candidate group now has one entry, so the hired visitor was dropped from the list. The existing employee, gun and weapon-count assertions stay as they are, now applied to the hired entity. Before advancing the days I close the console and window with BuildMenu.Close, so an open window doesn't get in the way of NextDay. The days that follow still check the employee stays after its ship leaves.

The test name changes to say the visitor is hired in the office's window, and the doc comment describes the listing, the pick and the fee. Nothing outside this file should need to change. The helpers are internal, so other tests could reuse Office and Hire later.